In the game scene, the currency shop panel gets only a bare shop component, not the fully set-up shop the menu has. The level-fail screen also has no way to open the energy shop from its popup: there is no button to open it, no buy-one or buy-all option, and no cancel. Players who run out of energy after failing a level should be able to buy energy right there. Tests should drive all of this through real button taps.

Today the game scene builds its currency shop by adding a bare CurrencyShopHandler under the currency panel. That probably leaves it without the wiring the menu version gets. The menu scene already has a builder for a currency shop, so I'll call MenuScene.CurrencyShop on the same parent instead of duplicating setup. The bank labels that rely on the shop's change events keep subscribing to whatever that builder returns. I still need to check that the builder's return type matches CurrencyShopHandler and that it names the child object the way existing lookups expect.

The fail screen builder already wires NoMoneyPopup with a close button and hides it. I'll do the same for the energy purchase. A BuyEnergy button calls OnOpenEnergyPopup on the fail script. I'll add a BuyEnergyPopup child with buy-one, buy-all and cancel buttons routed to OnBuyOneEnergy, OnBuyAllEnergy and OnCancelBuyEnergy, and start it inactive. The fail script needs a BuyEnergyPopup field and those handlers, plus the OneEnergyPrice label the test reads; I'll check they exist on that side. A test should start at 4 energy with 10 coins, tap BuyEnergy, and see a price of "10". Tapping buy-one should then leave energy at 5 and coins at 0, with the popup closed again.